The Mac clipboard and drag-and-drop code is hard to read and maintain because the type describing a native pasteboard format, and its members, have opaque names. A reader cannot tell which call maps a data format to a native format, which lists the formats to read from, which converts data, or which event fires when a format is registered. Anyone touching paste or drop handling has to trace each call to learn what it does. The format type and its members should have descriptive names everywhere they are used, with no change to how pasting, format listing or drag registration behave.

Reading a data format works like this now. SlKj.SnKj(format) finds the matching format element and returns null if there is none. dMKj() lists candidate native elements. For each candidate, GetElementData fetches the bytes, comparing each pasteboard item's types with element.xnKj. WlKj then converts the bytes. The first candidate that gives bytes and survives conversion wins. Listing formats goes the other way. SlKj.UnKj(type) resolves a pasteboard type string, EMKj() lists the related elements, and the instance SnKj() turns each one into an NDataFormat. The peer view passes SlKj.WnKj() to RegisterForDraggedTypes and registers again when the YnKj event fires. The comments already explain what these calls do, so the names are the main obstacle.

I want a plain rename to ClipboardFormatHandle, with no wrappers or extra comments, so every call site reads correctly. One trap: SnKj is two different members. The static one takes a format and returns an element, so it becomes FromDataFormat. The instance one returns the element's format, so it becomes GetDataFormat. dMKj and EMKj go in opposite directions, so I name them GetSourceFormats and GetTargetFormats. UnKj becomes FromIdentifier, xnKj becomes Identifier, WlKj becomes ConvertFrom, WnKj becomes GetIdentifiers, and the YnKj event becomes FormatCreated. Since GetElementData compares against the identifier string, Identifier has to stay the same value xnKj holds today.

The type's declaration and every other caller must be renamed in the same step. I still need to check the rest of the project for remaining references. Behaviour must stay exactly the same. Tests should check that an unknown format gives null, that the first candidate yielding both data and a conversion is the one returned, and that an item listing the type but giving no data is skipped. They should also check that creating a new format re-registers drag types on a live view through the weak reference.